MainWindow carries thin pass-through wrappers, such as a snapshot helper returning a completed Task and a chrome-hiding alias. They add indirection without behaviour. Clean this up so the close handler and the terminal context menu call the real actions directly, with unchanged behaviour.

The connection-closed handler calls HideBbsChrome, directly when Dispatcher.UIThread.CheckAccess() is true and otherwise through Dispatcher.UIThread.Invoke. HideBbsChrome is only an expression-bodied alias for CleanupAfterClose. TakeSnapshot is similar: it calls CaptureBbsSnapshot and returns Task.CompletedTask, so the menu's fire-and-forget discard awaits nothing. I am removing both wrappers. The close handler will call CleanupAfterClose on both branches, keeping the same ordering: cleanup runs synchronously before the InvokeAsync dialog and navigation are queued.

Deleting the alias means every caller has to move. This handler is the one I'm changing here, but I still need to search for any other use. In the context menu, "Take BBS Snapshot" will call CaptureBbsSnapshot directly. The other items get the same treatment: Copy goes through CopyFromTerminal, Paste through PasteCommand, Send File through ShowSendFileDialog, and logging through a single ToggleLoggingCommand. A test should check that a close fired off the UI thread still runs cleanup before the dialog appears.